When the server refuses a login with a plain 403 whose body code is also 403, the app may show the "payment required" message. It should show the invalid-login text instead. The payment message belongs only to a real payment-required answer from the service.

This test drives logIn through several refusals. Blank or wrong passwords give Texts.LoginIsInvalidErrorText. "secret" against program.Url gives the payment-required wizard text with {cloudName} replaced by "Cloud". An unreachable port gives the service-unreachable text. Nothing here covers a bare 403/403 refusal, and that is the case the login mapping is being fixed for. The companion test now expects 403/403 and 417/417 to give the invalid-login text, and the OAuth2 test checks the same on its SAPI step. I want every login path to agree.

I'll use the shared Refuser helper from ServiceTestContext with Status and Code set to 403. I won't copy the inline HttpListener thread. I'll put it in a using block so the listener closes right after the check. The existing program.Url "secret" case stays as it is, so the real payment path is still covered. This file may need the static import of ServiceTestContext; that needs a look. The test should pin that the refuser URL gives exactly LoginIsInvalidErrorText, and that program.Configuration.IsLoggedIn is still false afterwards.